When the margins passed to `ImageDrawRect.DrawRect` are larger than a skin frame, the nine-slice source slices run past the chosen frame. They then pick up pixels from a neighbouring frame or from outside the bitmap, so the corners and edges come out in the wrong colour or empty. Drawing should stay inside the selected frame however large the margins are, so oversized margins still give a clean, fully coloured result.

`DrawRect` builds the source grid from `sx` and `sy` and the destination grid from `dx` and `dy`, then copies each of the nine cells. The destination side already handles oversized margins: a margin wider than half of r shrinks to that half. The source side does nothing like that. Each cell is just `Rectangle.FromLTRB(sx[col], sy[row], sx[col + 1], sy[row + 1])`. With a large lr.Top, that rectangle can probably reach beyond the frame's height, or past `frameX + frameWidth` into the next frame. The cell then samples the wrong pixels. The simplest fix is to intersect each source rectangle with the frame's own bounds, `frameX, 0, frameWidth, img.Height`, before drawing. I prefer this to clamping the `sx`/`sy` arrays, because it covers every edge at once. The existing `src.Width > 0 && src.Height > 0` guard already skips any cell the cut leaves empty. I also need to update the summary comment so it describes the cut.

For the test, I give the `Draw` helper an optional `top` argument that defaults to 4, so the existing cases stay the same. I add a case that uses frame 1 with top set to 20 on the 40×30 target. It should pin that a pixel near the top-left, (1,1), and one near the bottom-right, (38,28), both come out as the frame's red. That shows the oversized margin neither bleeds nor leaves gaps. The test name changes to reflect that margins shrink to fit in general, not only on narrow targets.